On gauge layouts where the needle sweeps counter-clockwise (end angle smaller than start angle), the needle gets pinned to the end angle all the time. The redline wobble also runs at the wrong rate. The needle should track RPM correctly in both sweep directions, and the wobble speed should be set per layout.

Right now the needle angle is found by interpolating between drawLayout.nStartAngle and drawLayout.nEndAngle using a curved RPM ratio. It is then clamped with Math.Min against nEndAngle. That clamp only works when the end angle is greater than the start. When a layout runs the other way, every interpolated value is at least nEndAngle, so Math.Min always returns nEndAngle and the needle sits at full scale. I'll clamp based on the sweep direction: Math.Min when nEndAngle >= nStartAngle, Math.Max otherwise. I'm choosing this over normalizing the angles so that layouts keep their stored angles as they are.

The wobble phase currently uses Game.GameTime times LERP_SPEED. That reuses a smoothing constant as a frequency, and GameTime is probably in milliseconds. I'll divide by 1000 to get seconds and multiply by a per-layout wobbleSpeed, so each layout needs that field. One thing still needs a look: the wobble subtracts Math.Abs(wobbleMath) from the angle, which probably pushes the needle past the end on reversed layouts. Tests should check reversed layouts at low, mid and max RPM, and that the wobble frequency follows wobbleSpeed.